When the woodcutter's output chest is full and it is holding wood it cannot deliver, it correctly stops felling trees for the rest of that round. It still goes on clearing stumps, though, which produces more wood it has no room for. A blocked round should stop stump clearing too.

In the woodcutter's Plan, trees are already skipped once `_deliveryBlocked` is set. The stump branch only checks `_stumpsCleared < WorkerConfig.StumpsPerRound.Value`, so a worker that has been told its output is full still walks off and clears any stump in reach. The comment about keeping the wood and marking the round blocked also says only trees are dropped. The fix is to add the same `!_deliveryBlocked` condition to the stump loop and update both comments. Logs and wood drops stay as they are, so the worker can still top up whatever room is left. I'd rather gate stumps on the existing flag than add a separate stump quota or a chest check, because the flag is exactly the "delivery is blocked this round" signal.

For the test, I'm extending the full-chest test. Before the blocked round I place a `Beech_Stub`. After the round I assert that one tree and one stump remain, that the status is `$dw_reason_output_full`, and that the carried wood count is unchanged. I'm also renaming the test to mention stumps.